When the game launches without an internet connection, the ball rate and speed ramps should still follow the cohort the player was given on an earlier online run. A player should not get a different difficulty curve just because they are offline.

The cohort that picks the rate and speed ramps is probably decided at launch from something that needs the network. When that is unreachable, GameData most likely falls back to a default cohort, so an offline launch can quietly move the player onto another curve. The fix is to keep the cohort from the online run and reuse it whenever the network cannot be reached. I am not choosing a fresh default or a random cohort, because either would break consistency for the player. Where the stored value lives, and what happens on a first launch that is already offline, still needs a look in GameData.

For the test, I extend the existing cohort test in GameDataRulesTests so it runs online first. Then it sets StandIn.InternetReachable to false and calls Relaunch. After that it takes the new GameData, sets Level to 10, and asserts that RateModifierCalculated is 1.2. That value should come from the stored cohort's ramp, not from the SetBallRate override earlier in the test. I also update the header comment to say the stored cohort is used offline.